The start program that builds a scene in code and steps it 30 frames a second still creates an object for every script, including ones that only respond to a player: LevelReset, SceneSwitch, PlaceTargetWithMouse and firstpersonflyby. In an unattended run nothing drives them, so they only add noise and tie the start to the standard-assets scene utilities. The start should set up only the scripts that act on their own, and its comments should describe that instead of "one object for each script" and "one scene of the demo".

Right now the start loads "scenery0", sets up the camera with ToScreen and screenset, and then adds one object per script. Besides the self-running ones (CameraSwitch, FFTJump, Genwords, the menu and pause objects, SphereJob, logomax, goaround, hardcore, moveback, movetext, SystemResolution), it also adds LevelReset, SceneSwitch, PlaceTargetWithMouse and firstpersonflyby. It needs a using for UnityStandardAssets.SceneUtils, probably just for PlaceTargetWithMouse. The loop keeps running until Application.quitCalled is set or Time.time reaches the seconds given, 60 by default.

The four scripts need input: a reset key, a scene key, the mouse, or fly-by steering. The loop sleeps 33 ms per step and gives them nothing, so they never do anything useful. They are also likely being trimmed from the project along with other cleanup, and any script that goes away would break this start's build if it were still referenced. I could keep them and try to fake input, but that would test scripts the start has no reason to exercise. Dropping them, along with the now-unused using, is simpler, and it makes the comment "objects for the scripts that act without input" true. The menu, pause and menu loader objects stay, because they are wired to each other and to the rest of the scene.

Nothing else in the file has to change. The frame loop and the seconds argument stay as they are. I should still check whether any remaining script looks these four up by name or type. A test or a plain run should confirm that the start still builds the scene, quits on Application.Quit or after the given seconds, and writes no exception to the console.